In the flower pot screen, going back and forth makes things pile up. Each time the function buttons are shown, Back opens the dormitory window one extra time. Each time the pots refresh, the old pot objects stay in the group, so stale pots show up and the positions of new pots are off. Back should open the window once, and a refresh should show only the current pots.

Two leaks build up here. In the method that hides FlowerShopBtn and shows FunctionBtns, BackBtn.onClick gets a fresh AddListener on every call and no listener is ever removed. After n calls, one Back press opens SchLoveUI_DormitCetoryChoose and closes this window n times. Clearing the listeners first is the simplest fix. It only matters if nothing else attaches a Back listener that should survive, and I'll check the rest of the class for that. In the refresh, only PotDic.Clear() runs, so the old pot GameObjects stay under FlowerPotGroup.

I'll destroy each old pot before clearing the dictionary. Destroy is deferred until the end of the frame, so I also need to detach each pot with SetParent(null, false). Otherwise the sibling indices used for the new pots would still count the dying ones. SelectPotItem may point at a destroyed pot, so it gets reset to null. I'll leave the potList.Add duplicate case alone. A test should call the refresh twice and then check that the child count of FlowerPotGroup matches g_room_k. It should also press Back after several calls and check the window opens only once.